Across the codebase there are many cases of dead or redundant code: values assigned and then overwritten, pointless casts, throwaway temporaries, and a vaguely named variable holding the schedule duration. The code should read cleanly with no change in behaviour, so later maintenance is easier.

In this file, getStartTimeBytes creates an empty List<byte> and then immediately replaces it with the result of UtilityClass.bytesFromInt2. The allocation does nothing, so I declare the list directly from that call. In the day/time encoding, the value computed as (hour * 60 + minute + 24 * 60) % (24 * 60) is the length of the interval in minutes. It wraps when the end time comes before the start, which means the end is on the next day. The name oldsum hides that, so I rename it durationMinutes. It is still converted to an 11-bit binary string exactly as before.

Other files get the same kind of cleanup: redundant casts, double initialisations, stray msg.ToArray() calls, and temporary result flags. None of this should change behaviour. A test should check that the byte output for a few from/to pairs stays the same, including a pair where the end time wraps past midnight.